The win test for level 1 only checks the end dialog after a helper finishes the whole level, so it would still pass if the dialog appeared too early. The test should prove the dialog stays hidden at the moment of the winning tap and appears only after time passes.

Right now Job6_WinOpensDialogWithStarsUnlocksNextAndKeepsItAfterRestart calls WinLevel1 and then asserts on the end dialog's state, its stars sprite and the victory sound log. That covers the end result but not the timing. If the game opened the dialog right on the tap, the test would not notice. I probably can't put an intermediate check inside WinLevel1 itself, since other tests likely share it. So I spell out the steps in this test instead: NoHints, set level 0's interval to 9, click "Play" and then "1", and tap the falling object's position.

Right after the tap I assert that endDialog is not active. Then Engine.Run(1) advances time, and the existing assertions follow unchanged: dialog, next and share buttons active, "stars3", and one victory sound. Whether these steps exactly match what WinLevel1 does still needs a look, so the stars and sound expectations stay valid.